The packing tests for the circular scaffold and for the crate count do not check the packing rules the build ships. Each test adds its own rule by hand through reflection: a crate 011165-8 of 10 parts 270009-4, with 30 % over a full crate allowed and at most 1 crate spread. It does this because the shipped base_colisage.xml has no such rule. Now that the shipped data carries the rule, these tests should load it and check it as the product sees it. Otherwise a broken or missing shipped rule would still pass.

Right now the scenario test reaches into the private `bdColisage` field of the `om_Colisage` with `Champ<bd_Colisage>`. It appends a `Colis` built in the test, then calls `majTableau` so the table picks the rule up. The crate-count theory does the same on a fresh `om_Colisage` before `decompteColisage`. That rule is what makes 4 parts give `011165-8=1`, and what makes the inline cases (35→3, 15→2, 4→1) pass. Its own comment says base_colisage.xml "holds no rule here". So what we check is the packing arithmetic fed by the test, not the data the application loads.

The packing rules, M48, are now meant to ship in base_colisage.xml alongside the other main-program data. A companion test class covering weights, packing and plan blocks is being added for that. So I drop the injected rule from both tests and let `om_Colisage` load its rules from the shipped file as it normally does. I keep the assertions exactly as they are. If the shipped rule differs in reference, 10-per-crate capacity, the 0.3 supplement or the max spread of 1, these numbers will catch it. That pinning is the point. I could instead keep the injection and add a separate check that the file contains the rule. But that would test the shipped rule and the hand-made one separately, and never the real rule in use. I rule that out.

Without the injection, `majTableau` is probably no longer needed in the scenario, since the structure should be built with the rules already loaded. I still need to check that `om_Colisage` reads the XML when it is built, in both the form-driven path and the direct `new om_Colisage(1, catalogue, decompte)` path. The `Noemi.Persistance` using existed only for `Colis` and `DicoPieceColiser`. `List` and `Champ` are still used elsewhere, so only that import goes.

I reword the comments so they credit the shipped rules. The tests should pin the rounding cases on the real data. Under one crate rounds up to 1. 1.5 crates exceeds the 30 % allowance and gives 2. 3.5 crates spreads its half crate across three full ones.